The mail-sending code has the SMTP host hard-coded to one provider, so anyone deploying this site with a different mail service cannot send notification mails without editing and rebuilding the source. The SMTP host should be settable per deployment through site configuration.

In the install page's mail routine, the code builds an SmtpClient, sets Host to a fixed provider string, disables default credentials and delivers over the network. The guestbook code in another page has the same fixed host, yet there the account and password already come from ConfigurationManager.AppSettings under "mail" and "mpwd". So the host is the one piece that cannot be changed through web.config. The simplest fix that matches that existing pattern is to read the host from an AppSettings key, "smtp", in both places, not to add a new settings class.

The install page still passes literal placeholder credentials. I'm leaving that alone here, though it probably needs a look. If the "smtp" key is missing, the Host setter is handed null and throws, so nothing is sent. That happens inside the existing try block, so the config files need the new key. A check should confirm that changing the key's value changes the host that gets used.